The scene explorer's trees are hard to use. A click on a node that is already highlighted does nothing, and a second click starts a label edit instead of selecting the object. Group nodes and the object-groups tree never select anything. The right-click menu's commands should act on the node under the pointer: Rename, Hide/Freeze, Delete, New Group, Remove Group, Remove Empty Groups, Parent/Unparent, Reveal and Batch Rename. The object list's menu should act on the items picked in the list. Renamed objects should end up with unique names, and that name should show everywhere.

Today `treeView_AfterSelect` is the only path from a tree to the object selection. It reacts only for `treeViewHierarchy`, only when the node's tag is a `CharacterHolder`, and only when the action is not `Unknown`. AfterSelect fires only when the highlighted node changes, so clicking the node that is already highlighted never reselects its object. With label editing on, that same click starts an edit. Group nodes select nothing, and the object-groups tree is ignored. The loop that syncs node checks to `listedObjects` also walks only the hierarchy's nodes, so object nodes in `treeViewGroups` are missed. I'll let it walk both trees.

I'll move mouse selection to `treeView_MouseUp`. A left click inside a node's label bounds highlights the node if needed and selects its objects, replacing the selection, or including them when Ctrl is held. It does nothing while the tree's `isEditing` is set. AfterSelect is left to handle only `ByKeyboard`, so arrow-key navigation still selects. A small `NodeObjects` helper returns the node's own object for an object node, or every distinct object beneath a group node. That way selection, hide, freeze and delete all treat groups the same way. `LabelEdit` is switched off on both trees. Rename switches it on just for the edit it starts, and the shared `treeView_AfterLabelEdit` switches it back off.

The group menu needs a target. In WinForms a right click does not move the highlighted node, so I'll record `menuTree` and `menuNode` in `treeView_MouseDown`. The same handler chooses which set of menu items to show: the empty-space set, the hierarchy object or group set, or the groups-tree object or group set. The menu is currently attached to `panel1`, so it has to move onto the two trees. The empty-space set gains New Group, since otherwise a tree with no groups has no way to get its first one. A middle click toggles hide on the node's objects, or hides the selection when Shift is held.

Renaming an object node goes through `ChangeObjectName` and returns false, so the typed text is not kept. The node then shows whatever unique name the object actually got. A group node simply keeps its label. While checking that path, I notice that the rename code in `CharacterHolder` assigns `this.name` before it calls `OnObjectRenamed(name, newName)`. Listeners therefore get the new name twice, so I'll capture `oldName` first. An empty or blank name should be refused. I still need to confirm that `ChangeObjectName` does that.

For the hierarchy commands, `MoveNodesUnder` skips any node that is the target itself, is already its child, or is an ancestor of the target. It uses `IsUnder`, which has to become protected. `CursorNode` tells the two callers apart. When the sender is this control, the call comes from the View menu, and the target is the current object's node if that object is selected. Otherwise the target is the node the menu was opened on. New Group gets a unique "New Group" name among the tree's group nodes. In the hierarchy, the selected objects' nodes move into it. In the groups tree, it gets a fresh tagged node for each selected object. Remove Group lifts the group's children to its parent. Remove All Empty Groups iterates a snapshot from `AllNodes`, so removing a node during the walk is safe. Freeze toggles refresh the list afterwards.

Tests should drive real mouse events and menu clicks. Renaming a hierarchy node to another object's name should yield a name different from both, and a blank rename should leave both name and label alone. Hide/Unhide in the object list should affect only the picked item. Parent and Unparent Selection from the View menu should move nodes under the current object and back to the top. New Group on empty space in the groups tree should add one top-level node holding the selected objects.